In the test game scene, a speed limit can only show on the middle rail node between two stations, and it checks the speed after a ten-second blink. A train at speed leaves a short node long before that, so the check never happens in normal driving. The middle stretch should be long enough for a limit to run its course, with the scene's tunnel and minimap notes still matching the new track.

The track builder lays three rail nodes between two stations. Today every rail node is 200 units long, so at about 60 units a second a train crosses the middle one in roughly three seconds, well under the ten-second blink. Tests that need a limit have to call speed_limit.Activate() directly and cannot reach one by driving. I am making the middle node 1000 units long, about 17 s at that speed, and keeping the other two at 200. I am not lengthening every rail node. That would stretch the whole line much more for no gain, because only the middle node shows limits.

Here the tunnel is sized to sit over that middle node. It currently spans z 450 to 650, centred at 550 with size 200. It needs to become 1000 deep, centred at 950, so it covers 450 to 1450. The minimap comment should also say that stations are now 1550 m apart, and that a marker, which leaves 590 m after it appears, is gone well before the next station.

Every test distance grows to match the longer track: the DriveTo targets in the driving, mission, menu and free-ride tests. A test should drive to 451, check that MC.node is "Rail Versova 2", and check that a due limit turns active by itself and then gives the speed penalty.